When AccountDataHasChangedException is serialized and then deserialized, the saved stack trace string is lost. The rebuilt exception has a null oldStackTrace. It should come back with the same stack trace text it had before serialization, so that diagnostics survive crossing a serialization boundary.

Right now the serialization constructor reads Message and StackTrace from the SerializationInfo. It passes them to a new AccountDataHasChangedException and then throws that instance away, so the object being built never gets oldStackTrace set. GetObjectData has a matching gap. It calls the base and then writes only a "Message" entry. "StackTrace" is read on the way back in, but the custom field is never written under it. The base exception already records Message, so the extra entry makes AddValue throw on a duplicate name. The fix has two sides. GetObjectData writes oldStackTrace under "StackTrace", and the constructor assigns that value straight to this.oldStackTrace.

I assign the field directly rather than chaining to another constructor, because the deserialization constructor has to go through the base (info, context) path. I need to check whether "StackTrace" clashes with a key the base Exception already writes. If it does, AddValue would throw on a duplicate name, and I would need a distinct key. A null oldStackTrace should still round-trip as null. A test should serialize an instance with a known stack trace string, deserialize it, and assert that oldStackTrace and Message both match.